The energy-form tests for the tutorial energy level have only an exploratory case that prints state to the console and asserts nothing, so regressions in door entry, energy movement, hazards or form switching go unnoticed. The level is also loaded by forcing Main's level id and calling its next-level routine, not the way a player reaches it. Replace this with real, asserting tests that load the stage through the slots menu. They should cover entering a door as energy and exiting at another door, losing hearts and dying as energy, when a door may be entered, and timed show/hide animations.

Right now `StageTest.Load` boots the game and writes the slot difficulty. It builds the job's objects into the level prefab with `AssetMode` on, then sets `ActualLevelId` to one before the level and calls `StartNextLevel` directly. The only test, `Explore`, lands the robot, touches door A, presses Up, touches the exit and dumps `Cutscene`, `ActualForm`, positions, fired door triggers and `Host.Exceptions` with `Console.WriteLine`. That shows what the game does, but nothing fails if the behaviour changes.

I want the load to follow the player's path. I mark slot 0 as saved with `HighestLevel` set to the level and press Return twice through the menu. Then I wait until `LevelDefinitionScript` is the level's clone and let a configurable number of frames pass. The HUD stage base already describes itself as playing a stage picked from the slots menu. Matching it means both suites load levels the same way, and it probably avoids state that the menu sets and a direct `StartNextLevel` call skips. That HUD file also declares a class named `StageTest`. Since both live in the same test assembly, I rename that one to `HudStage` so the names don't clash.

Several helpers are worth lifting into the base class. `Add` places a component at a position and layer. `Door` builds a door with an animator. `Touch` sends a trigger message with a body. `Land` fakes ground contact. `Hold` presses and releases a key. `EnterDoor` lands, touches door A and presses Up. `EnergyBody` gives the energy prefab a collider, since triggers need one to be touched. I also rename `Find` to `Get`.

The main scenario pins down the full round trip. After touching door A, the enter bubble shows and the from-top platform is disabled. After entering, these should all hold:
- the form is Energy, sitting at the door's 56-unit offset;
- the robot animator is on layer 21 and the camera follows the energy;
- door A fires OpenIngame then Close, and door B fires ClosedActivated;
- the layer switcher moves to 22 and the robot-only animation hides;
- the platform is re-enabled and the link object follows the energy.

Holding right should give horizontal speed above 90 with no vertical speed. Touching the exit turns the energy back into the robot. Robot, door and layer state are asserted once the transition settles: the energy destroyed, the robot at (200, 8) on layer 9, door B Open, door A Locked, the switcher back on 5, the animation shown.

The edge cases matter most for door entry. Airborne, after the trigger exit, and with a non-player collider, Up must not turn the robot into energy. The stick test is the subtle one. At 0.9 the bubble is still visible but the door does not take you in, while a full 1.0 does. I attach an InControl device so the stick values are real input. For hazards, a difficulty of -1 probably leaves three hearts. The test asserts two touches per frame cost only one heart. The sprite blinks while `ProtectedFromDeath` is set and ends enabled. The last heart destroys the energy and reloads the level as the robot with three hearts.

Finally, `TimedAnimTwoStates` must handle a show window that wraps the loop, with show at 8 and hide at 2 in a 10-second loop. Shifts of 1 and 9 start shown and shift 5 does not. After 1.2 seconds, shift 1 has hidden while shift 9 is still shown. Every test ends by asserting `Host.Exceptions` is empty.